The monitor's statistics/export form misbehaves when run under Mono on Linux. Uploads that report progress back to the form arrive corrupted. The output-file box offers a search instead of letting the user pick where to save. The from- and to-date boxes name a text style that needs to be checked against the edit-box control. What I want is for uploads to arrive intact under Mono while progress still updates. The output-file box should open a save dialog, and the date boxes should behave as date fields. This matters because the monitor now has to start and work against a WmsComm host on Linux.

The form exposes `OneWayProgress(int percent)`, which just forwards to `Progress`. The remote side calls it during an upload through `IDownloadConfirmation`, and that interface declares the method one-way. Under Mono, remoting appears to look for the `OneWay` attribute on the method of the class being called, not on the interface. So the call is treated as a normal request and a reply is sent back. That reply lands in the middle of the upload's stream and corrupts it. The fix I want is to put `System.Runtime.Remoting.Messaging.OneWay` on the form's method itself, so the class matches what the interface already promises. I'll add a short comment saying why, because the attribute looks redundant to anyone who only reads the interface.

The alternative would be to change the transfer code so it tolerates or skips the reply. That spreads a Mono quirk into shared code, and it leaves the real mismatch in place. Marking the method is local and has no effect on .NET, which already honours the interface's declaration. The catch is that a one-way call gets no result and no exceptions back. That is acceptable because `Progress` only updates the UI. I should still check whether any other class implementing `IDownloadConfirmation` needs the same attribute.

The designer code sets `txtOutputFile.AllowSearchOrFileDialogFunction` to `CustomerSearchable`, which treats a file path as a searchable field. An output file should open a save dialog, so I'll use `enumSearchableField.SaveFileDialog`. The two date boxes use `enumTextStyle.DateTextStyle`. I need to confirm against the control library that the member is actually called `DateStyle`, and switch `txtStatFmDate` and `txtStatToDate` to it. The `RegValueHelper` alias for `ConfigurationFileRegParameterIni` looks unused in this file, so I'll drop it once a search confirms nothing refers to it. Another form has the same kind of enum drift: the profile field, the port field's style and the search grid column adjustment. Those get fixed alongside this.

For tests, the new monitor session starts a WmsComm host on loopback, loads the shipped settings and configures remoting through `Container`. That makes it possible to run a real upload under Mono with this form as the confirmation callback. The test should check that the received file matches the source byte for byte and that progress was actually reported. A lighter test should check that the output-file box is set up for a save dialog and that the date boxes are set to the date style.